In the subtitle download code, the local variable names no longer match what they hold, which makes the path handling hard to follow and review. The index of the last dot is called `lastKnownQuote`. The archive and subtitle paths are `fileName`/`subPath` and `fileName1`/`subPath1`. A single video file path is passed around as `paths` in `DownSub` and `SubtitleExists`. I'd like these names to say what each value is: the video path, the dot position, the .gz archive, the .srt output. Behaviour must stay exactly the same. This is purely about readability.

The same derivation appears three times: in the batch loop that indexes `paths[i]`, in `DownSub`, and in `SubtitleExists`. Each one takes the position of the last backslash and the last dot. It slices out the base name, including the leading backslash, appends ".gz" or ".srt", and joins that to the directory part. Two of these call sites then download to the .gz path, run `TestDecompress` from the .gz to the .srt, and delete the .gz. `SubtitleExists` builds only the .srt path and checks `File.Exists`. The logic is fine as a sequence. The names are what hide it.

The worst name is `lastKnownQuote`, which holds `LastIndexOf(".")` and has nothing to do with quotes. Next are `fileName`/`subPath` against `fileName1`/`subPath1`. "sub" suggests the subtitle, yet `subPath` is the compressed archive that gets deleted. The real subtitle is the one with the "1" suffix. So `TestDecompress(subPath, subPath1)` followed by `File.Delete(subPath)` reads at first glance as if the subtitle were being removed. In `DownSub(string paths)` and `SubtitleExists(string paths)` the plural parameter name suggests a collection, but it is one video file path. It is used with `LastIndexOf`, `Substring`, `ComputeHash` and `new FileInfo`.

So I will rename everything along one scheme: `lastKnownDot` for the dot index, `gzName`/`gzPath` for the archive, `srtName`/`srtPath` for the subtitle, and `videoPath` for the single-file parameter. I'll apply it the same way in all three places so that they read identically. The comments already describe them as the same derivation. I'm keeping `lastKnownSlash` and `targetDirectory` because they already say what they are. I thought about pulling the three copies into one helper that returns both paths, since the code plainly repeats itself. I'm holding off on that here. It changes structure, and it would mix a behavioural refactor into a change meant to be reviewable as names only. The batch loop's array variable `paths` stays as it is, because there it really is a collection.

Every rename is local: method parameters or locals inside a method body. `DownSub` is public, but C# callers pass arguments positionally, so renaming its parameter does not affect call sites unless something passes it by name. I should still search the project for `paths:` used with `DownSub` to confirm. `SubtitleExists` is private. The ShowStatus messages that slice the file name out of the path just need `paths` replaced with `videoPath` wherever it appears, which is several times per line. I need to be careful not to miss one, or the compiler will catch it in `DownSub`, where no other `paths` is in scope.

Nothing about the arithmetic changes. Same `LastIndexOf` calls, same `Substring` start and length expressions, same order of download, decompress and delete. The status text is left character-for-character as it is, including the missing space before "as video file". Fixing that would be a visible change and does not belong here.

No new test is strictly needed for a rename, but any existing coverage of this path should still pass untouched. If I add one, it should pin the mapping: a video path like "C:\Videos\Movie.mkv" yields "C:\Videos\Movie.srt" for `SubtitleExists`. A successful download should leave the .srt behind and no .gz. That guards against a future refactor swapping the two paths, which is exactly the mistake the old names invited.